In week mode, the report's end date is wrong whenever the "from" week is not week 1. The "to" week ends up shifted by the start week's offset, so the date range overshoots. The end date should depend only on the chosen year, month and "to" week.

In week mode, PersianToDate converts EditToWeek into a day count, (toWeek − 1) × 7, or 7 when that is zero. It then adds that count to PersianFromDate. PersianFromDate probably already carries an offset for the chosen "from" week, so the two offsets stack. The doc comment's example, from week 1 to week 3 giving day 01 plus 14, only holds because week 1 adds nothing. With a later "from" week the end date lands well past the intended week. The cause is the base date, not the arithmetic.

I will build the base as day 01 of the selected month from EditYearWeek and EditMonthWeek. I will pad both with UtilitiesTools.ConvertToTowDigitNumber so the string matches the yyyy/MM/dd form ShDate.AddDays expects. I am keeping the numDay rule unchanged, including the special case where "to" week 1 gives day 01 plus 7. The doc comment needs rewording so it no longer ties the end date to PersianFromDate. A high "to" week may roll into the next month, and I assume ShDate.AddDays handles that, which is worth checking. A test should confirm the end date for a given year, month and "to" week is the same whatever the "from" week is. For example, "to" week 3 should always give day 01 plus 14.